The example walkthrough program prints every subtitle as "Bertram says", even now that the wife's room story plays a conversation in which the wife speaks too. The log should name whoever is actually speaking. The walkthrough should also stay in the room long enough for the conversation to play out before the next step, so the printed transcript reads correctly.

The walkthrough's subtitle watcher reads the text of the object tagged "Dialogue" and prints any new, non-empty text with a hard-coded "Bertram says:" prefix. That was fine while Bertram was the only one who talked. The wife's room story now plays a conversation, right after its MetWife token check, whose lines alternate between the Wife and Bertram, and her lines would be misattributed. The label does not record who is speaking, but each character has its own dialogueColor and the subtitle takes that colour. So I can look up the Character whose dialogueColor equals the label's color, and fall back to "Someone" if none matches; when two characters share a colour, the first one found is named. This probably means the sentence has to set the label's colour; that still needs a look.

Right after the MetWife token is given, the walkthrough runs only one frame before updating the Visits counter. That is too short for the conversation, whose last line starts at 4 seconds and lasts 2. I'll run for the ceiling of 7 seconds divided by Engine.timeStep. That way the timing holds whatever the step size is. A test should check that the wife's lines come out under her name and Bertram's under his.